On the month balance report, pressing the month-close button only reveals the view and then posts straight back, with no client-side check or chance to cancel. The period summary the page returns for the browser, with begin date, end date and day count, should also be readable as a script object, so the page can show and check the period before closing.

Today the onclick that Page_Load puts on btnMonth only sets divview to display block. Nothing returns false, so the postback always goes ahead. I want the handler to end with return monthBalance(), so a client function can look at the period and stop the submit when it should. The page script has to provide monthBalance; that still needs a look. The server method at the end of the file builds the period text as begin:yyyy-MM-dd,end:...,lblmonth:N. The dates are not quoted, so if the client evaluates that text as an object literal, a date like 2024-01-31 turns into subtraction instead of a date string. Wrapping both dates in single quotes fixes this. lblmonth stays a bare number.

I would rather quote the values here than reparse the text by hand in the script. The returned shape stays the same apart from the quotes. Other callers that split this text by hand, if there are any, would now see the quote marks, so those need a check. A test should confirm that the returned text parses into begin and end strings plus a numeric lblmonth. It should also confirm that btnMonth's onclick cancels the postback whenever monthBalance returns false.